After the sphere names are refreshed, the entries in the sphere list lose their number and show only " - name". Sphere filling and the print list look rows up by their "n - name" text, so they stop finding those rows. The refreshed names should keep the numbered form.

ListSferen2FillNamen loops i from 0 to 99 and sets cell 0 of each node under Items[0] of dbiListSferen2 to " - " plus DescriptionSferenVars[i].Name. The doc comment itself admits that this drops the "n" prefix that ListSferen2Fill writes. It also admits that SfeerVullen and MakePrintList then can no longer match these rows by text. So the refresh breaks every later text lookup. The fix is to write the same format: (i + 1) followed by " - " and the name.

I could change the lookups to match on the name alone, or to use the node index. But that means touching several callers and mixing two formats. Keeping one text form is simpler. I should still check that ListSferen2Fill numbers from 1 with exactly this separator, or the two will drift apart again. The comment needs rewriting to describe the new behaviour.

A test should check that after a refresh the text of node i equals "(i+1) - Name" for every one of the 100 nodes. It should also check that SfeerVullen still finds a row by that text after a rename.